When a grid point file imports successfully but the importer still reports a problem, such as at least one value bigger than 360 degrees, the editor says nothing about it. The user sees the points and never hears about the suspicious data. That message should appear as a warning in the output pane and in a warning dialog, while real failures keep showing as errors.

Right now ImportGridPoints calls Import.GridPoints and looks only at its boolean result. On false it writes "ERROR: " plus the message to outputWin, shows the output window and returns false. On true it carries on into the active CurveWindow and ignores errorMessage completely. The menu handler does the same: it shows a MessageBox only when the import returns false. So when the importer succeeds but fills errorMessage with a note, such as the one about a value bigger than 360 degrees, the note is dropped. I'm assuming from that test message that the importer does return true with a non-empty message here. That is worth a quick look, but the new test would catch it if it's wrong.

The fix is to decide on a non-empty errorMessage rather than on the return value. I'll print it with a "WARNING: " prefix when the import succeeded and "ERROR: " when it failed, and still return false only on failure. Failures with a non-empty message stay exactly as they are. In the menu handler I'll keep the result, show the dialog whenever error is non-empty, and pick MessageBoxIcon.Warning or Error from the result. A test should import the sample gridpoints.csv, assert that it returns true, and check that the output pane text contains "WARNING: There is at least one value bigger than 360 degrees."